The test scene has no money side. The popups for utility bills, mortgage and credit card bills, rent collection, late fees and credit score changes are never built. The manager screen is also missing, along with its tabs, bars, finance transfer controls, help and detail buttons, and the roster footer. When a test runs the game until bills come due, the manager and event code reach for prefabs that were never set and it breaks. I want the built scene to carry all of these, so that tests can play through paying bills, transfers and rent the way a player would.

The scene builder already assembles a lot with its small helpers, Prefab, Popup, Label, Button and P. That covers the overdraft and credit-over popups, the party and social popups, and the calendar and settings. On the manager component it sets only TenentPref, overdraftPopup and creditOver. Every other prefab field on managerInterface stays empty, from utilPop, loanPop and credPop through MainManager and the finance tab, and so does rentPopup on the event interface. As soon as the calendar reaches a due date or rent day, the game tries to instantiate one of those and fails. That is why no test can reach the money features yet.

I'll build each missing prefab from the same helpers so it matches the rest of the file. Several shapes repeat, so a few small helpers are worth adding. Notice is a popup whose OK button is an OverdraftExit, because these messages should keep the clock paused until closed. Labels is a bare root holding labels the code fills in order. Info is a popup of fill-in labels with a close button. InfoButton<T> is a button that carries its infoPrefab. BillPopup serves both the loan and the credit card, differing only in name, title and isLoan. Its two TransferButtons point at each other through other, and each gets the calculator prefab.

Child names matter more than layout. The game code probably looks up labels and checkboxes by name, so each name has to be one the code expects. These include GasAmount, CableState, the PayGas through PayWaste checkboxes, and the From and To account checkboxes with their placementTopToBot order. Before trusting a name I still need to check the scripts. The utility checkboxes start checked, and so do the three rent levels in the roster footer. The Debit button gets isDebit set. The manager also needs AudioClips for utilitySoundPay and calcSound, and plain named clips should be enough.

Writing fourteen more assignments to the manager one by one would be long and easy to get wrong. Instead I'll key those prefabs by the exact managerInterface field name and set them in a loop through reflection. The catch is that a wrong name makes GetField return null, which throws while the scene is being built. For this harness I want that loud failure. The help buttons and the two detail buttons are arrays, so they still get direct assignments.

There is one subtle edge. The help and detail prefabs are created inside foreach loops whose lambdas capture the loop variable. That is fine under modern C# per-iteration capture, but it is worth keeping in mind. The detail buttons also get a TriggerSecondaryLabel added to the button's game object. The other-spending button does too, while the income details button uses IncomeDetails as its button type.

The first test should run the game at top speed until the utility bills popup appears. The amounts should read 100, 50, 65 and 20. After clicking PayGas and PayWater and paying by Debit, checking should fall by exactly 150 and GasAmount should read 0. After Continue there should be two unpaid bills, a "Metric: Missed Payment 3 2" log line, an unpaused calendar, and no errors once the manager corner opens the new manager screen.